Taking a slice of a vector whose last element would land exactly one position past the end is accepted today. The result is a view that reaches outside the vector's data. Such slices should be rejected as out of bounds. Separately, the vector should stop silently accepting FloatVector operands through an implicit conversion.

The slice indexer computes end as start + stride*(len-1), and its own comment calls that the last touched index. The guard then tests end > numElements_, so end == numElements_ passes. For example, on a three-element view, Slice(1,3) gives end 3, which is accepted, and the resulting view reads one element past the data. Since end is an index, it has to be strictly less than numElements_, so the comparison becomes >=. The start >= numElements_ half is already right. I have not worked out how a negative stride, as produced by Reverse, interacts with this guard. That still needs a look. A test should fix both edges. Slice(0,2,2) on that three-element view must still succeed, because its end is 2. Slice(1,3) must throw the IndexOutOfRangeException the tests expect.

I am also dropping the implicit FloatVector-to-DoubleVector operator. Callers that relied on mixing the two types will stop compiling. Those call sites probably need an explicit conversion instead, and I still need to find them across the project.